Printing from the non-interactive path gets several things wrong. The stored printer, copy count, paper size and paper source are ignored, so every job goes to the default printer with one copy on the default paper. With a fixed or custom scale, the page margins shrink the view field, so the printed scale is wrong. When the drawing file cannot be opened, the print call still reports success. With more than one printing object alive, pages are handled by whichever was constructed last. Each page's device and brush are also never released. Printouts should honour the saved settings and report failures truthfully.

The print document `prDoc` is static, and every constructor creates it again. So the most recently built `Printing` instance owns it, and its PrintPage handler is the one that runs. An older instance that calls print uses another object's document and state. I am making `prDoc` an instance field so each instance prints through its own document. The tests that hook PrintPage through reflection currently read the field with a null target. They have to read it from the `printing` instance instead.

In doPrintNoShow the only settings applied to `prDoc` are landscape and the margins. `printerSelected`, `numCopies`, `media` and `mediaSource` are read but never reach the document. Before the other settings, I set the printer name, but only when `printerSelected` is not empty, so an empty value keeps the default printer. The order matters. Paper sizes and sources are looked up by name in the PaperSizes and PaperSources of the printer that is now chosen. A name that matches nothing simply leaves the default paper or source in place, and that includes an empty media string. Copies is a short, so `numCopies` needs a cast.

In PrintPage, for the scaled cases, the field size is `(dWidth - dLeft) / dScale` and `(dHeight - dTop) / dScale`. The comment even calls out that left and top are subtracted, not added. Subtracting the margins from the paper size means the drawing no longer matches the requested scale on the printed area. I am changing all three branches that use this formula (the default one, the one under Extents, and the last one) to plain `dWidth / dScale` and `dHeight / dScale`, and fixing the worked example in the comment to match.

When `doFileOpen` fails, the code skips the layout switch but still falls through to `return true`. And on success, `database` is only set to null, never disposed. I am keeping the result in a local. After the if block, I dispose the database if it exists, drop the reference before Services is disposed at the end of the using block, and return false when the file did not open. That way the caller learns nothing printed, and nothing leaks on either path.

Two resource leaks go with this. PrintPage replaces `hPrintDevice` on every page without releasing the previous one, so Dispose only ever frees the last device. I am disposing the old device just before `SetupActiveLayoutViews` assigns the new one, and updating the comment in Dispose to match. The stamp box creates a `SolidBrush` inline and never disposes it, so I am wrapping it in a using. The swallowed-error behaviour around the stamp stays as it is.

The tests should pin down several things. Copies of 2 and media "A5" written to the registry should show up in the page's PrinterSettings.Copies and PaperSize.PaperName. A fixed scale with non-zero margins (scale 9 and margin 40) should give the same field size as with no margins. The PrintPage hook must attach to the instance's own document. A file that cannot be opened should probably make doPrint return false with zero pages printed. The A5 check depends on the test printer offering a paper named "A5", which I should confirm.